The character info panel decides whether a character is at its maximum level by checking the current level against a fixed 20, rather than the level cap the rest of the class works with. If the cap or the number of level rows in the character data ever differs from 20, the panel either stops offering upgrades too early or tries to read a next-level row that does not exist. The panel should treat a character as maxed exactly when it reaches the configured cap. While touching this code, several confusing local names in the stats and skin-list setup should be made readable.

Right now the stats setup fetches the character's level table from PlayerControl.instance.characterData[typeOfChar] and sets isMaxLevel when curLevel is 20 or more. Everything after that depends on this flag. When it is false, the code reads row curLevel + 1 and parses the upgrade cost from fields 4 to 6 (points, stars, gems) and the next bonus from field 3. So the magic 20 is really a statement about how many rows the data has. If that ever disagrees with the actual cap, we either hide the upgrade cost for a character that can still level up, or we index past the end of the table.

The fix is to compare against maxLevel instead of the literal. I want the comparison to stay `>=`, not become `==` or `>`, so a saved level that somehow goes above the cap is still treated as maxed and never reads a row beyond it. I still need to check where maxLevel is declared and assigned in this class. It has to be set before this method runs, and it has to match the row count of every character's data, meaning the table needs at least maxLevel + 1 rows so that row maxLevel itself exists. If the cap is meant to differ per character, deriving it from the table length would be an alternative. But I'd rather have one source of truth than have this method infer the cap on its own.

Some reads of row curLevel + 1 are not guarded by isMaxLevel. The candy type and amount in the `!isUnlock` branch are one example. That path is for locked characters, which are presumably at a low level, so the new comparison does not change it. I'm leaving it as is. At level 0 the next bonus comes from the upgrade row instead of a current row, as the existing comment explains, and that also stays the same.

The names make this method hard to follow, so I'm renaming them at the same time. charttList becomes charConfig, since it is the per-level config table. failedPoints is the worst one. It holds field 3 of the next-level row, and that value goes into CharacterOptComp.Init as the upcoming value of the bonus stat next to curLevelPoint. So it is really the next star bonus, and nextStarBonus says so. In the skin-list setup, charac, chara and mm become skins, skin and skinBtn. These are pure renames. The Init calls, the "Default" fallback, the check against PlayerPrefs "CurrentSkin" and "CharType", and the sBtnList contents all behave as before.

Nothing outside this file should need to change, because every renamed identifier is a local. I'll search the class anyway to confirm none of these names shadow or collide with a field, and that no leftover reference to the old names remains.

A test should pin down the boundary. A character at maxLevel - 1 should still show an upgrade cost and a next bonus read from row maxLevel. A character at exactly maxLevel should take the max-level path and read no next row. It would also be worth running the panel with a cap other than 20 and data sized to match, to prove the literal is really gone. The skin list should still preselect the saved skin only when the saved character type matches, and should fall back to Default otherwise.